The log and conflicts view model still checks login outcomes against LoginState values the framework no longer uses. Signing in, or resuming offline, should show the log and conflicts and enable activity. A failed sign-in should hide them again, matching the other view models.

Today the login status handler shows the log, refreshes conflicts and sets ActivityAvailable when the status is ValidPassword or ValidationBySkipped. It hides the log and clears ConflictAvailable on InvalidPassword or InvalidJWTToken. The other view models now test for FullyAuthenticated or NetworkUnAvailable to mean "logged in", so this handler should follow the same pair. Treating NetworkUnAvailable as logged in keeps the log usable when the service cannot be reached. The failure branch keys on LoginState.Failed. Other states, such as UnAuthorized (the PIN-required case in the login view model), fall through both branches and leave the view as it is.

The Common.Desktop using probably no longer resolves or is unused, so it goes. A test should raise each status and check ShowLog, ConflictAvailable and ActivityAvailable.